In the previous-document dialog of the import form, pressing Storno does not fully undo what the user did. The scalar fields (sequence number, type, reference number, goods item identifier, gross mass, guarantee amount) go back to their original values. Packaging rows are different. Rows added or removed in the packaging grid, and values changed in existing rows, stay in the document even though the user cancelled. Cancel should leave the previous document's packaging exactly as it was when the dialog opened, both the list itself and each item's values. Otherwise users silently keep edits they meant to throw away.

Today, when the dialog opens on an existing document, the constructor copies only the scalar fields into `_backupData`. `BindData` then turns a null `Data.packaging` into an empty list and hands that same list object to `ucPackaging.Packaging`. The control mutates the list in place, adding, removing and editing `packaging` items. The Storno handler restores the six scalar fields and nothing else, and the comments say outright that packaging edits are kept. The cause is that the control edits the caller's live object graph and no snapshot of it exists.

There are two ways to fix this. One is to give the control a cloned list and copy it back into Data only on OK. That changes the contract with `ucPackaging` and with whatever reads `Data.packaging` afterwards, so I'd rather restore on cancel, which matches how the scalars are already handled. On open I keep two lists. The first holds the original item references in their original order, so identities are preserved for anyone else who holds them. The second holds value copies of each item. On Storno I clear `Data.packaging`, write each saved value copy back onto its original instance, and re-add the instances in order. This undoes additions, deletions, reordering and field edits, and the list object Data points to stays the same one.

I copy values generically: every readable, writable, non-indexed property whose type is a value type or string. That means I don't have to list the `packaging` fields by hand or keep that list in sync with the generated class. One limitation: nested reference-type properties are not copied. If `packaging` has any, edits to them would survive a cancel. That is worth a look at the class. The snapshot is taken only when `data.packaging` is non-null. If it was null, `BindData` has created an empty list by then. Storno clears it and leaves it empty rather than null, which I think is acceptable. On the new-document path no backup exists and the clear simply runs on whatever list is there. Whether Storno even reaches this code for new documents depends on the early return above, which I'm not changing.

Tests should open an existing document with two packaging items, then edit a field on one item, delete the other, add a third, and press Storno. Afterwards `Data.packaging` should be the same list instance, contain the two original instances in their original order, carry the original field values, and not contain the added item. A null-packaging case should end with an empty list and no exception.